Several phone tests log in and then have to click "UIReceiveCourseTips_CloseBtn" by hand to dismiss the course-tips popup before doing anything else. Dismissing that popup should be a choice made at login, so each test stops repeating the step and cannot forget it.

Right now J31_TheOlderUploadFlow and J32_ShareAWebPage, like J18_OpenAWorkAndReportIt elsewhere, call Phone.LoggedIn("13800000001", "123456") and then immediately click "UIReceiveCourseTips_CloseBtn". That click only exists to clear the popup that shows after login. It is boilerplate, and if a test leaves it out, its next click probably lands on the popup. I want LoggedIn to take a third boolean argument that closes the tips itself. Each of these tests then passes true and drops its own click. A boolean fits better than a separate helper, because callers that want to inspect the popup can still leave it open.

LoggedIn itself has to gain the parameter. It probably needs a default so that other callers compile unchanged, and that still needs a look. After the change, these tests should behave exactly as before. J32's title_Course check and J31's "UIHome_ARBtn" click must still find the home screen with the tips already closed, which pins down that the flag really closes the popup before LoggedIn returns.